When a file upload fails, the error shown carries only the original message text, so the real exception and its stack trace are lost. If the upload server setting is missing, building the error itself throws and hides the real failure. The web client should also be released every time.

Today the catch block builds a new Exception from the file name, the UploadServer app setting and ex.Message, then throws it without the original as inner exception. Callers and logs lose the type and stack of the real failure. The comment even says the config lookup can fail, yet the message calls ToString() on ConfigurationManager.AppSettings["UploadServer"]. When that key is absent, the catch throws a NullReferenceException that replaces the real error. The WebClient wc is also never disposed on either path.

I'll pass ex as the inner exception and keep the Portuguese message text as it is. Dropping ToString() lets string concatenation treat a null setting as empty. I'll put wc.Dispose() in a finally block rather than a using block, because wc is probably declared before the try and this keeps the structure unchanged. If wc can be null there, that still needs a look. This goes with related cleanup elsewhere: closing response streams after load and disposing the saved image. Tests should check three things: a failed upload yields the wrapper with InnerException set to the original, a missing UploadServer still yields the wrapper, and the client is disposed on both success and failure.